When the drivers' settings tables are saved back to storage after commit, a failed save goes unnoticed: the committed handler always returns nothing, so the user believes the settings were stored. A failed save should be reported to the user as an error.

Right now OnCommitted for the add-on list gathers the list from the context through getlistfromcxDodatek, passes it to ZapiszListeDoXMLDodatek and checks whether the result equals "Zapisano". Both branches return null, so the check has no effect. Whatever text the save hands back on failure is dropped. The same pattern sits in the day, zone and absence handlers. The country and add-on-mapping handlers ignore the result entirely.

The result string already carries the reason for the failure, so I keep the "Zapisano" check. In the failure branch I return a MessageBoxInformation titled "Ustawienia kierowców" with the result as Text and Type set to Error. That needs a using for Soneta.Business.UI. I'm not adding a separate error channel, because the handler's object return value is the natural place for this. I apply the same change to all six row types so they behave alike.

The tests should check that a normal commit from the page still returns null. They should also check that a row committed with a context holding no list returns an error message whose Text is "Błąd zapisu".